When I open the SMM device properties dialog and load the settings from a saved measurement file (.scmm), the dialog doesn't show the values stored in that file's first measurement. It should show the first measurement's SMM project properties, such as the aux sensor input ranges, and the file name in the source box. Files with no measurements, or none on the first, should still leave the dialog as it was.

In the measurement-list branch of the load handler, the file is deserialized into a MeasurementList. The code returns early if there are no measurements or if the first one's projectProperties is null. Otherwise it goes on to set SrcText and run dataToView, but it never assigns anything to m_projectProperties. So the dialog shows the new file name next to the old values. The guard also looks at projectProperties, while the SMM data a measurement carries is probably in SMProjectProperties. That means the guard may let through, or turn away, the wrong files.

The fix stays inside that branch. I'll check SMProjectProperties for null and, when it is present, assign it to m_projectProperties before SrcText and the view are refreshed. The existing ordering comment says SrcText is set before dataToView so the summary shows the new file name and its write date, and that ordering stays as it is. The early-return rule stays as well, now keyed on the SMM properties: an empty list, or a first measurement without them, leaves SrcText, the view and the baseline untouched. I still need to check how this assignment fits with the baseline used for change tracking.

The test drives the real UI. It opens the dialog through devicepropSMMToolStrip_Click, picks the first source entry and clicks load. It answers the file dialog by typing the path of the stub's M0001.scmm, resolved relative to the test output folder, and pressing its open button. It then reads the IN2 and IN1 cells on the aux sensor page and the source text box. It should pin down that no message boxes appear, that the cells read "-1" and "400", and that the source text equals the full file path.